The limit line mode value meaning "segmented limits" is named `Segment`, which reads unclearly next to the other modes and the segment editor wording. Rename it to `Segmented` across the code so the mode name says what it means, without changing any menu behaviour.

In this menu code, three places refer to the segmented limit mode. One sets `LimitLineController.LimitLineMode` before the segment editor opens, so the editor starts on segmented limits. Another returns true when the mode already equals it. The third sets the mode when both limits on `ILimitLineAdvanced` are off (the upper check is `UpperIsOn == OnOffStatus.Off`) and the mode differs. The trouble is only the name `Segment`: it reads like a single segment rather than a mode. Since the enum member itself is being renamed, every reference has to follow or the build breaks. So here I only swap the name, and the conditions, assignments and comment stay exactly as they are.

Other files using `LimitLineMode.Segment` need the same rename. That probably means presenters, SCPI or settings mapping, and tests. Any place that stores or parses the enum by its name as a string needs a look, because saved state or command text could change. A test should confirm that opening the segment editor with both limits off still switches the mode to `Segmented` and allows editing.